Several test classes each keep their own copy of the helpers that type into a QUADATIA text box and answer the program's file dialog. Some copies can set the format filter and some cannot, and they go by different names. Tests should share one version of each helper, with the format filter selectable, so the copies stop drifting apart.

Today the survey tests and the road tests each have a private static Type that sets Text on a QUADATIATextBox. They also each have a file-dialog helper, called Pick in one class and Open in another, and these never touch comboFilter. A further survey class has its own Pick that takes a filter and uses SetField. The road-data tests inline the same Answer<MyFileDialog> block with a filter inside Load. All of them do the same steps: Initialize, optionally choose the filter, set selectedFilePath by reflection, then click btnOK_Click. I'll put one internal static Type and one internal static Pick(path, filter = 0) on ScreensTests, since that class already holds Answer and the other shared screen helpers.

Defaulting filter to 0 means the former Open calls become Pick(file) with no extra argument. Two things still need checking in those callers. Before, they left comboFilter at whatever Initialize chose, and now they set index 0 outright. I also have to confirm that both the survey and road classes can reach the shared Pick without qualification. The class with the conflicting private Pick loses it, and its calls become Screens.ScreensTests.Pick. Load shrinks to Pick(path, filter), and its System.Reflection using goes. Tests should show that picking with filter 1 still reads the file in the second format.